The test menu scene has no level-complete screen. When the game comes back from a dungeon with a queued reward pack, the menu's drop opening ends on that screen and then waits for the level-up popup. Right now there is nothing for it to show, so the path that opens a dungeon's reward pack cannot be driven end to end. The scene should build this screen, hidden until it is needed, along with the level-up popup. Then a test can play a quest, return to the menu, press Next, and check that the saved profile holds the rewards and no longer holds the pack.

The scene builder today sets up the menu's pages, adds the guild section under a child named "Guild", and then wires the canvas group and audio. Nothing assigns the menu's m_levelCompleteUI or m_levelUpPopup. So when the reward pack opens after the gameplay-to-menu transition, the flow has no screen to show and no popup to wait on. The pack then probably never gets consumed. I want a test that queues a pack holding gear, SC, HC and XP, returns to the menu, clicks m_nextButton, then reloads the save. It should find RewardPacks empty, each currency and experience raised by the exact amounts, and exactly one new OneHandSword in the stash.

I'll add a LevelComplete helper in the same style as the other page builders. It uses Page<LevelCompleteUI> on root, which I expect stays hidden until the flow activates it. It builds a QuestObjectives prefab in assets with a MenuQuestObjectives component and three objective buttons. It also builds a Reward prefab with an Image "Icon" followed by a Text "Value", which is the order the reward lines appear to expect. The Objectives and Rewards rect transforms are set as well, along with three named placeholder sprites for the reward icons and the Next button. The menu then gets references to the screen and to a Page<LevelUpPopup>. Building real objects this way is better than stubbing the screen out, because the count-up and Next handling run as they do in the game.

The guild child gets renamed to "GuildMenu". That is probably so it doesn't clash with a page name that the new screen or the existing lookups resolve by name; I should still confirm what "Guild" collides with. LevelComplete has to run after Pages, so that root already holds the other pages, and before the canvas group is attached. The sprite names drop the "m_" prefix; that's harmless, since any sprite works as a placeholder.